The test methods in the SSRSeqDlgs test suite carry prefixes such as Job14_, Job9_, Job5_, Slip1_ and Slips3And4_. These point at some outside numbering of work items that means nothing to anyone reading the tests or the test runner's output. The names should describe only the behaviour each test checks, for example MaintenanceChoiceDecidesWhatFollows. Each test's body, data and assertions must stay exactly the same. This matters because the labels are noise: they drift out of meaning, they make names harder to scan, and they sort tests by an arbitrary number instead of by what they cover.

In this maintenance and wizard test class, every test method's name starts with a label like Job14_, Job9_, Job15_, Job7_, Job6_, Job5_ or Slip1_, followed by a descriptive phrase. The descriptive part already says what the test pins down. DisableTelemetryClearsTheMaintenanceBox and LicenceGatesNextInMinorUpgrade, for instance, read well on their own. The prefix adds nothing a reader can act on, and it keeps the number system alive after it has stopped being useful. So I am dropping the prefix and keeping the rest of each name as it is, rather than renaming the tests from scratch. That keeps the change mechanical and easy to review.

The same pattern shows up across the sibling test classes: install, command line, completion and survey, and install-mode detection. Those need the same treatment so the suite reads the same way throughout. That includes the Slips3And4_ form, the several Job10_ and Job3_ tests, and the class summary comment in the install tests that begins "Job 10:". I will keep the descriptive part of that comment. Because several tests share a job number, stripping the prefix could in principle make two names in the same class collide. I need to check each class for that before renaming. In this class the remaining names are all distinct.

Nothing else should change. The [Fact] and [Theory] attributes, the InlineData rows, the parameters and the bodies stay untouched, so behaviour is the same. The suite itself is the test: it should still build and report the same number of passing tests under the new names. I should also search the project for anything that refers to these methods by name, such as trait filters, run scripts or docs, and update it so nothing quietly stops matching.